When the Fenbeno.WebExpress service takes longer than the five-second wait to stop, the updater gives up and never restarts it. The service is left down after an update. A slow stop should still lead to its leftover processes being cleaned up and the service running again.

In SetService, the Stopped branch calls Stop and then WaitForStatus with serviceStatusTimeout. WaitForStatus throws System.ServiceProcess.TimeoutException once the wait passes. So when the stop is slow, the exception escapes before WaitForProcessToEnd ever runs for Fenbeno.WebExpress, iisexpresstray and iisexpress. The later start probably never happens either. I want to catch only that timeout around the stop wait and let execution fall through to the process cleanup. That cleanup already gives each process roughly 60 seconds and then force-kills it, so it covers a stop that outlasts the wait. A longer timeout would only move the threshold. I also wrap the ServiceController in a using block while I'm in there.

The test should pin the whole sequence down. The service starts as Running and is backed by a process that sleeps for 8 seconds, longer than the wait. The output should show StopPending and then Running, and the status file should end as "Running". The run must not abort.